When a topic's subtitle file is missing on the server, its subtitle state stays at FileNotFound. AreAllDownloaded then keeps reporting false, although NeedToDownloadSubtitles treats that subtitle as done. AreAllDownloaded should agree with it, so a finished download is reported as complete.

Today AreAllDownloaded walks topicAnimationsData.topicAnimations and returns false if any videoDownloadState or subtitleDownloadState is not DownloadState.Downloaded. Its own doc comment admits the inconsistency: a subtitle left at FileNotFound keeps the result false, even though NeedToDownloadSubtitles already considers it finished. So a course with a topic whose subtitles simply don't exist never looks fully downloaded. Callers probably keep prompting or re-running the download for nothing.

For subtitles I'll ask NeedToDownloadSubtitles() instead of comparing against Downloaded. That keeps one definition of "subtitle done" rather than a second hand-written state check. The video check stays a strict Downloaded comparison. The doc comment changes to say that FileNotFound counts as no subtitle. A test should pin down that a topic whose video is Downloaded and whose subtitle is FileNotFound makes AreAllDownloaded true. It should also check that an undownloaded video or a pending subtitle still makes it false.